When a rival gang is on a hook, every action aimed at it counts as a sure success with a 100 percent chance. That includes a gift such as a bribe, which needs no roll at all, and which then spends the hook. The hook should force acceptance only of real proposals like truces, alliances, demands or swaps. Gifts should leave the hook in place so it stays available for a deal that matters.

Accept returns a percent chance clamped to 5..95, or -1 when an action needs no roll. Its very first check is HasEffect(g, "hook"), and that returns 100 for any action, so it runs before any action-specific logic. A bribe therefore reports 100 instead of taking its no-roll path. Because acting on a 100 result appears to be what spends the hook, a gift also uses it up. The fix is to fire the hook case only when the action is a negotiated proposal: truce, nap, alliance, joint, borrow, demand, vassal, liege, swap, business or sellinfo. Other actions fall through to their normal handling.

An explicit allowlist is safer than listing the exceptions, because any new gift-style action will ignore the hook by default. The downside is that any new proposal must be added to the list by hand. I should also check that the hook-consuming code keys off the same condition.

The test should add a hook, call Act(rival, "bribe"), and assert the hook is still present. It should then confirm that a truce still shows 100 and spends the hook.